Several test classes build their own enemies and bare game objects with private helpers that all do nearly the same thing. The boss tests carry one copy, the credits tests another, and the enemy and gamepad tests build theirs differently again. An enemy's body, hit box and ninja damage box are set up in slightly different ways from file to file, so a change to how enemies are shaped has to be made in many places and can drift. The boss tests should build their objects and enemies the same way the rest of the suite does, and behave exactly as they do now.

The boss test setup builds its whole scene with two private statics. Obj takes a name, a local position, an optional parent and a layer, and returns a fresh GameObject. Enemy<T> calls Obj on Scenes.EnemyLayer, adds a kinematic Rigidbody2D and a trigger BoxCollider2D, adds "Hit Box" and "Ninja Damage Box" children with trigger boxes, and then adds the component T. The credits tests have their own Child helper and hand-build a similar body and the same boxes. Other tests have their own NewEnemy. These are parallel copies of one idea, and that is the real problem: one enemy shape, written out several times.

I'm moving the boss tests onto the shared helpers on Scenes, brought in with using static Scenes. Obj there takes the parent second, then the local position, then the layer. So a call with only a name gives a root object at the origin, and a positioned root object needs an explicit null parent, as in Obj("Orb", null, new Vector3(10, 5, 0)). Every call that passed Vector3.zero becomes just the name. The room helper's left, right and up points get a null parent in front of their positions.

For enemies I'm using CreateEnemy<T>, which takes an existing GameObject rather than a name and a position. The caller places and parents the object through Obj, and the credits prefab from Host.Prefab can go through the same path. The shells become CreateEnemy<MuroShell>(Obj("Shell", null, p), true). The weak point becomes CreateEnemy<CoreDamageTarget>(Obj("Weak Point", cockpitObject.transform), true), so it keeps its place under the cockpit at local zero. The true argument probably asks for the trigger body the old helper gave; I still need to check that against the definition. The kinematic flag was part of the old helper, but the shared one evidently doesn't set it, since the other callers want dynamic bodies. So I set rigidbody2D.isKinematic = true on each shell and on the weak point right after creating them. I considered instantiating Scenes.CreateEnemyPrefab, the way the gamepad tests did, but that yields a PatrollingEnemy. The boss needs MuroShell and CoreDamageTarget, so a generic "make this object an enemy" helper fits better.

The edge cases are mostly about layers. The CoreInputManager ray-casts only against Scenes.EnemyLayer. The old helper put the enemy and both boxes on that layer, so I need to confirm CreateEnemy does the same for the object and its children. Otherwise clicks on the shells and the weak point stop landing. The old Obj defaulted plain objects to layer 0, and I should check the shared default matches, since the orb, rooms and fist were never on a special layer. The argument order is also a trap: a position passed where the parent now sits would not compile, but a mistake between a null parent and a real one would silently move objects.

Once nothing uses them, the private Enemy<T> and Obj go away entirely. The same switch happens in the enemy tests, where NewEnemy calls become CreateEnemy over Obj and argument orders flip. It also happens in the credits tests, which drop Child and their hand-built body. The gamepad tests take their enemies from the attack tests' arena, and their Area helper reduces to Scenes.Box over Scenes.Obj.

The existing boss tests are the check. They must still pass unchanged, with the cursor hitting the shells and the weak point, the shells and weak point staying put because they are kinematic, and the weak point taking damage with its two hp. If any of that breaks, the shared helper's layer or body setup differs from the old private one, and I would rather learn that here than keep a copy.